The shader and program info-log helpers in the Shader class use the single-argument GL info-log calls. They should instead read the log into a buffer sized by the InfoLogLength that each method already queries, so that compile and link errors come back as complete text.

Right now both helpers ask GL for InfoLogLength into `via`. The program one puts it in `params1`, the shader one in `length`. Then they ignore that value and call the overload of GL.GetProgramInfoLog or GL.GetShaderInfoLog that takes only the handle and returns a string. The queried length and the `length`/`returnLength` locals are dead. I want the retrieval to be driven by the length we already asked for, probably so it is consistent with the binding overload used elsewhere.

I'll build a StringBuilder with that capacity and call the overload that takes handle, buffer size, out written length and the builder, then return ToString(). This reuses the existing locals instead of deleting them, so each method keeps its shape. One edge case is a length of zero when there is no log. The builder should then stay empty, and I'd still verify how that overload behaves there. StringBuilder needs System.Text, so I need to check that it is imported. A test should compile a deliberately broken shader and link a bad program, then confirm the returned logs are non-empty and match what the driver reports.